Some local variable names in ThirdPartNotifacation are misleading. In the iOS device token callback, the request headers dictionary has a member-style `m_` prefix even though it is a local. In the role-data parsing, the "money" value goes into a variable called `endlessBet`, and "twoSpeedTime" goes into one called `clickAdTime`. A comment even admits the mismatch. Readers have to double-check that the right JSON key feeds the right field. Local names should match what they hold, and behaviour must stay exactly the same.

In the iOS device token callback, a local dictionary named `m_reqHeaders` is built with a Content-Type of application/json and then passed to `HttpTool.Post`. The `m_` prefix suggests a field, so anyone scanning the class might look for shared state that doesn't exist. Further down, in the role-data parsing, the value read from `roleDataJson["money"]` is stored in `endlessBet`, and the value parsed from "twoSpeedTime" with `Util.Str2Int` is stored in `clickAdTime`, before each is copied onto `roleData`. The names look like leftovers from neighbouring blocks. A comment notes that the name doesn't match the key instead of fixing it.

I'll rename the locals to `headers`, `money` and `twoSpeedTime`, so that each name matches its key or role. I'll trim the comment to say only that money is kept as a string. I won't restructure the block, for example by assigning straight into `roleData` without a temporary. Keeping the intermediate local keeps the rename mechanical and the parsing pattern consistent with the other branches.

All of these are method-local, so there are no other references to update. I still need to check that no other local in the same scope already uses `headers`, `money` or `twoSpeedTime`, which would cause a shadowing or compile error. No test needs to change: the request body, headers and parsed `roleData` values stay identical. If anything, a round-trip test should confirm that "money" still lands as a string and "twoSpeedTime" as an int.